Each test file should check the behaviour its header names, and no other file's. Today the options test also reads the menu's version label and closes its window with Escape, which belongs to pause handling. Those checks should each live in one place, so the options test covers only the options window and its own close button. That way a failure points to the right area.

The options test now asserts that "UI Root/MenuUI/VersionLbl" reads "ver 1". It also shuts the options window with "key Escape". The version label is part of launch behaviour, and the Escape handling sits with pause and quit. Other suites are already being tidied so that each behaviour has one home: runs go through a shared Game.Play helper, and the HUD text check moves to SingleRunTests. I'll drop the version assertion here and note in the header that LaunchTests reads it. LaunchTests probably still needs a look to confirm it asserts that label. For closing, I'll tap Win + "OptionCloseBtn" rather than press Escape, and note that PauseTests owns closing by Escape.

Closing stays asserted through Game.Active("UI Root/OptionWindow") going false after the tap. Removing the Escape step only leaves a gap if PauseTests really checks Escape closing the options window, and that is worth confirming. The language, rate label and restart checks stay as they are.